When a bill is closed with a discount taken at payment, the stored total is still the full pre-discount amount. Revenue reports, bill history and the printed receipt therefore overstate what was actually charged. The saved total should be the amount after the discount.

In FormRestoran, closing a bill calls yonetici.AdisyonKapat(adisyonId, frm.OdemeListesi) after the payment dialog returns OK and KapatmaBasarili is true. FormOdemeAl tracks the discount, but only in a private field, so nothing passes it on. AdisyonKapat writes ToplamTutar as the full item total. For a 315 bill at 10% off, 283,50 is paid, yet 315 is stored. Reports and the receipt read that stored total, so they all show 315.

I'll expose the discount as a read-only UygulananIndirim on FormOdemeAl. AdisyonKapat gets an optional indirim parameter and subtracts it when it writes ToplamTutar. I'm adding it as an optional parameter, not a new closing path, so any caller that passes no discount keeps its current behaviour. Both closing sites have to pass the value: this one in FormRestoran and the one in FormAdisyon. A test should close a discounted bill and check that the revenue report, the past-bill list and the receipt all show 283,50.